The status-bar COM wrapper in EvraRia is awkward to use. Its main interface carries an unclear versioned name instead of the conventional underscore-prefixed `_prBarraStatus`. Two more near-identical interfaces with different GUIDs are compiled alongside it, which clutters the assembly and invites the wrong one being picked. The class that callers instantiate exposes only methods, so settings such as Niveis, MonitorMemoria, PodeCancelar or Desativado cannot be read or set on it directly. I want callers to use `_prBarraStatus` and to reach all of these settings from the class, the same way the other EvraRia control wrappers work.

Right now the file declares the status-bar interface under the name prBarraStatus___v0. It is a ComImport interface with GUID 60060A29-A702-11D7-AE46-0040A70482AC, holding properties like Niveis and methods ending in Finaliza. Below it are two more interfaces, prBarraStatus___v1 and prBarraStatus___v2, with their own GUIDs but the same member shape, also ending in Finaliza with DispId 0x6003000e. The summary on the first one talks about keeping numbers in step across all three. At the bottom sits the class that callers actually use. It declares extern methods such as OperacaoCancelada and Finaliza but no properties at all.

Two things are missing. First, the name: other wrappers in this same effort are moving to the underscore convention (prFisJur___v0 becomes _prFisJur, prUF___v0 becomes _prUF, prPainel___v0 becomes _prPainel). So prBarraStatus___v0 should become _prBarraStatus, and callers should write that name. Second, the class surface: the sibling classes are gaining their property members (Enabled, BorderStyle, TipoCapturaMarca and so on) as public virtual extern properties carrying DispId and InternalCall. This class needs the same for Niveis, MonitorMemoria, PainelMonitorMemoria, PodeCancelar, Desativado and AtivarProgressaoNosPRControls.

For the two extra interfaces, I could delete them, but I'd rather fence each one in an #if EVRARIA_OTHER_BUILDS block. Each block gets a comment saying the build takes _prBarraStatus above. That keeps the alternate GUIDs and layouts on hand if some build ever needs them, and stops them compiling by default. Leaving them compiled would keep three lookalike types in the assembly. Moving them to another file loses the context of the comment that ties the three together.

The properties need care on details. Each one gets a DispId on the property and on both accessors, using 0x68030002 for Niveis, 0x68030001 for MonitorMemoria, 0x68030000 for PainelMonitorMemoria, 0x68030008 for PodeCancelar, 0x6803000c for Desativado and 0x6803000b for AtivarProgressaoNosPRControls. I need to confirm each value against the interface declaration, since a mismatch would send dispatch calls to the wrong member. The types have to line up as well. Niveis and PainelMonitorMemoria are short, which matches the 16-bit count described for Niveis. MonitorMemoria is enPrMonitorMemoria, and the three flags are bool. Every setter takes [param: In], matching the style of the sibling wrappers. I also still need to check whether the class's implemented-interface list names the old interface, and whether anything else in the project refers to prBarraStatus___v0. Both have to follow the rename.

A test should check, by reflection, that _prBarraStatus exists with the unchanged GUID and that prBarraStatus___v1 and prBarraStatus___v2 are absent when EVRARIA_OTHER_BUILDS is not defined. It should also check that the class exposes the six properties with the listed types, readable and writable, and that each accessor's DispId matches the corresponding interface member. A plain compile of code that sets Niveis and PodeCancelar on the class is a cheap extra guard.